The code that finds the already-loaded assembly in NativeBridge wraps a method group in an explicit `new Func<Assembly, bool>(...)` constructor. That adds noise and buries what the line does. The wanted outcome is a cleaner line with exactly the same behaviour, in step with the same tidy-up elsewhere in the codebase.

Today the lookup calls `SingleOrDefault` over `AppDomain.CurrentDomain.GetAssemblies()`. The filter comes from `AssemblyFinder.AssemblyFilter`, and if that is null it is filled in by assigning a new `Func<Assembly, bool>` built from `AssemblyFinder.Instance.IsThisAssembly`. The explicit delegate construction adds nothing. The assigned field's type already fixes the delegate type, so C# method-group conversion gives the same `Func` with the same target and method. I only drop the wrapper and keep the `??` lazy-caching pattern. I don't replace it with a lambda or a static local, because those could change when the delegate is created and cached.

Everything else in the method stays as it is. More than one match or no match still ends in the catch that returns false. The path is still built from the assembly's directory and the string-table entry. The same cleanup goes into the other files' `OrderBy` selectors and gauge constructors. A test should confirm that the cached filter is created once and then reused, and that assembly resolution behaves the same as before.